The main form's module drop-down and Start button need reliable behaviour. The drop-down's box must draw without error while no module is selected. Start must reflect the selected module: disabled when that module has no settings loaded, enabled again when returning to a module whose settings are valid. Otherwise users can start runs without settings or hit errors.

The module combo box on formMain is owner-drawn through comboBoxModule_DrawItem. When nothing is selected, Windows asks for the box to be drawn with index -1. The handler probably indexes into Items without checking for that, so it needs a look and a guard. Start's state is evaluated after a settings file is browsed. Changing the module selection probably does not re-check it, or checks it against the wrong module. So a second module without settings can leave Start enabled. I want the selection-change path to recompute Start from the settings of the newly selected module, not from whatever was loaded last.

In the tests, the list test reaches the private handler by reflection, since a test cannot easily make Windows issue the draw. It passes a DrawItemEventArgs with index -1 and DrawItemState.None on a CreateGraphics surface, and it only has to not throw. The Start test browses a valid file and asserts Start is enabled. It then sets SelectedIndex to 1 and expects Start disabled, and sets it back to 0 and expects Start enabled again. This pins down that switching modules re-evaluates Start in both directions.